The content selection page for Verben does not compile. Its call that switches the side menu to content-selection mode refers to a menu-mode name that no longer matches how the app's pages set menu modes. The page also pulls in namespaces it does not use. It should build, and the menu should still open in the select-content mode.

When this page appears, it marks navigation complete and sets the header to MenuWheel plus BackHome with the product name. It then calls aParent.Menu.SetMenuMode with MenuMode.SelectContent. The other pages do the same thing with a mix of names: MenuControlModeTypes, Main.MenuModes, Menu.MenuDisplayType. These are being consolidated into one MenuModes class in VTA_UserControl, which holds int constants Startpage, SelectContent and UserWords. The file already has using VTA_UserControl, so MenuModes.SelectContent resolves without qualification. That is simpler than keeping an enum alias around for this page.

The imports of VTA_Logic and VTA_DataBase look unused. Dropping them also removes possible ambiguity if either namespace declares something with a similar name. I still need to confirm that nothing else in the file depends on them, for example UserDataSaveMode or PageType. A build is the real check. A quick manual test should confirm that this page still opens the content-selection menu and saves ContentSelectionMode as the last learning mode.